The rule for when the user and password fields are shown is written out twice in this view model: once in the constructor and once in the settings change handler. The canExecute condition shared by the backup and restore commands is also written out twice. If anyone changes one copy and forgets the other, the UI will behave inconsistently. Each rule should be stated once and documented, with no change in behaviour.

Right now the constructor sets ShowUserPw to !Settings.IntegratedSecurity && !Settings.DefaultTechnicalUser. SettingsOnPropertyChanged repeats the same expression, with an explanatory comment, in the case group that includes Password and User. The backup and restore RelayCommands each get their own lambda, and both lambdas check ServerDatabaseBackupFinished && ServerDatabaseRestoreFinished. That condition means neither command may start while either operation is running. Both pairs are plain duplication, and they can drift apart.

For ShowUserPw I'll add a small private UpdateShowUserPw method and move the comment into its XML doc. Both the constructor and the handler will call it. A method fits better than a computed property here because ShowUserPw is presumably a notifying property that the view binds to. Turning it into a getter would mean raising change notifications from the handler by hand, which changes more than needed. For the commands I'll keep a local Func<bool> in the constructor and pass it to both RelayCommand instances, with a comment saying that neither operation may start while the other runs. A field isn't needed, since the delegate is only referenced during construction, and each command keeps it for later CanExecute checks.

Behaviour must stay the same. The expressions don't change, and each call happens where the assignment used to be. The constructor still sets the flag after the commands are created, and the handler still calls UpdateServerDatabases first. A test should check two things. First, ShowUserPw is true only when both IntegratedSecurity and DefaultTechnicalUser are false, both at construction and after each relevant setting changes. Second, both commands report CanExecute false while either a backup or a restore is unfinished.